The "SELECT * FROM table WHERE filter" query is built by hand in several places: the table screen, the document opener and the standard form's pick list and code combos. The table screen also recovers its table name by splitting that text. Building this one query should live in the data layer, so every caller selects rows the same way.

Table_Screen builds s_SQL from s_Table and s_Filter in its constructor. Reload passes s_SQL and Values to Get_Table. It then sets Data.TableName from s_SQL.Split(' ')[3], the fourth word of the text. That only works because the string always starts "SELECT * FROM". Any change to the query's shape would quietly break the table name. The document opener and the standard form repeat the same concatenation.

I'll add a Select(table, filter, values) method to DBLayer_Value that builds the query in one place. It takes an empty filter to mean all rows. Table_Screen will keep s_Table and s_Filter as fields instead of s_SQL. Data.TableName then becomes s_Table directly, with no parsing. I'll switch the other callers over too, including the codes combo, which calls it with no filter. A test should check two things: with an empty filter all rows come back, and with a filter and parameters only the matching rows come back. It should also check that TableName equals the table passed to the constructor.